On the last day of a locked payroll period, the kiosk still records a lunch instead of refusing it. A locked period should block lunch entries on every day it covers, including its final day, so time is never written into a closed period.

The lock check in PayrollPeriod finds the period with pp_sdate <= ?pp_sdate AND pp_edate >= ?pp_edate and passes startDate and endDate as they arrive. Those values probably carry the time of day, since the kiosk works from the current moment. pp_edate is a date, so it compares as that day's midnight. Any moment after midnight on the last day then fails pp_edate >= endDate, and no row matches. ExecuteScalar returns Nothing, and the existing comment notes that a missing period reads as unlocked, so the lunch goes through. The start side does not fail in the same way, because midnight is still <= a later time that day.

I want to compare days, not times. Passing startDate.Date and endDate.Date is simpler than wrapping the parameters in DATE() in the SQL, and it fixes every caller at once. Other callers of this check still need a look, but they should only gain from it.

The kiosk test should lock the period and set pp_edate to Today, then confirm that lunch is refused on that last day.